The quest test suite still prints temporary "DBG" output about positions, panels and caught exceptions, left over from chasing failures. That noise should go, and the suite should check outcomes instead. Several quest behaviours have no coverage yet. The Nami cave trainers should become fightable again after each 8:00 and 18:00 of the network time, and the hero should be told when that time can't be fetched. The shop tutorial should show after the first capture only, even across a save and load. The kardsan side quest should run its three steps from acceptance to hand-in. Mission progress and cached states should survive saving and loading.

The debug lines assert nothing, so the lines are only clutter. The battle loop, the Q1-style quest walk and the sister test print the hero's tile, NPC tiles, panel presence and `Debug.exceptions` to the console. In the sister test, twenty rounds of ten frames exist only to log her tile as she moves. Each test already ends with `Assert.Empty(Debug.exceptions)`, which covers what the exception dumps were for. So I drop the prints and the unused `q`, `hero` and `sister0` locals. I collapse the loop into a single `player.Frames(200)`, the same number of frames, so the timing the assertions rely on stays the same.

For the Nami cave I need the game's view of time. The time server's answer is milliseconds since 1970 in local time, so I build `gd.nami_cd` the same way, from `TimeZone.CurrentTimeZone.ToLocalTime` of the epoch. The last refresh point is the edge case. At 18:00 or later it is today's 18:00. From 8:00 it is today's 8:00. Before 8:00 it is yesterday's 18:00, which is `now.Date.AddHours(-6)`. I place the previous fight one minute before that point. Entering the cave through `AreaEventMgr.OnChange`, as a transfer would, should then reset trainer k12080 to `BattleAndGetAwards` and clear `ignoreBlock` on k10099. It should also keep a fresh refresh stamp, which I check as within -5 to 60 seconds of now, allowing for clock drift and the request. A second entry right after should leave a beaten trainer beaten. The check is asynchronous, so I wait on its completion callback for up to 600 frames rather than a fixed count. With the server stopped, nothing should change and the message box should show k6162. The time server helper from the fruit land tests is going away, probably because it now lives in a shared `TestServer` with a `Stop`. That still needs a look.

For the tutorial I drive a real wild battle with diamond balls (item 3004) through the catch panel, clicking away the win and celestial-data panels until battling ends. `BattlePkm` is static and the hero helpers elsewhere no longer clear it, so I clear it myself before each battle. The first capture should step through k8361, k8362 and k8363 and set `IsFirstPlayTutorial_Learner`. After `SaveData`, `Init` and `LoadData`, the flag must still hold, and a second capture must add a third Pokemon without opening the tutorial.

The kardsan test seeds k10033 as M_17_2 would. The NPC is placed at 182,70 with mission 3013 open and `BattleAndSendMissionParam`. Talking should show dlg_40521_0, move him to 188,76, finish 3013 and hand him 3014. The NPC moves between talks, so I set the hero's tile and facing directly instead of walking a path. That keeps the test about the quest, not about pathing. The second talk starts a story battle. I fight it out with the first skill, and after the win 3014 should be finished, he should be back at 182,70 and his mission should be 3015. The hand-in should award 3015 and 200 gold, deactivate him and mark him `DoNotLoad`.

The save rule test saves 3101 as unfinished at step 1, then changes it to Awarded and queues a cached state that unlocks 3013. After reloading, the saved state must win for 3101, the cache must be applied to 3013, 2001 must be unlocked and 3014 must be untouched at 0.

Every new test ends by asserting no exceptions were logged, like the existing ones.